The player build test still expects scene zero to be the TPInitialization scene containing TPLibraryInitialization. The project's startup scene zero is now a game-owned GameInitialization scene that hands off to a splash. The test needs to check that flow so it matches what the game actually boots into.

Today the test builds a Player.Host on a StringWriter and runs "wait 1", "screen" and "tap Nowhere". It then asserts that the output contains "== TPInitialization", the TPLibraryInitialization object, and the error for the missing "Nowhere" object. The startup flow now begins from a GameInitialization scene. After a frame the screen dump is expected to show the next scene's SplashCanvas rather than the library initialization object, so the old hierarchy assertions describe a scene order that no longer holds.

I'm keeping the command sequence and the "error: no active object at 'Nowhere'" check as they are. Only the two hierarchy assertions change, and the test is renamed because its claim moves from "prints scene zero's hierarchy" to "starts from scene zero and prints the next scene". The framework checks that TPLibraryInitialization used to stand in for now probably belong in the separate engine-level FrameworkTests, which start TPApp directly.

The test should pin down two things: that "== GameInitialization" appears, which fixes what scene zero is, and that "SplashCanvas" shows up after one wait. I should confirm that a single "wait 1" is enough for the splash scene to be active in the headless host.